The dialog where a user picks plain or encrypted chat still refers to the old names of the room encryption type values, which are being renamed. It has to return the renamed values, so the project builds again and each choice still opens the right kind of room.

Right now `ClearText()` closes the dialog with a `Result` whose `RoomEncryptionType` is `RoomEncryptionTypeSdo.Clear`. `Encrypted()` closes it with `RoomEncryptionTypeSdo.Encrypted`. The enum members are being renamed to `ClearText` and `EndToEndEncrypted`, probably so they match the service contract, and then these references no longer compile. I will point each method at its new member: clear text maps to `ClearText`, encrypted maps to `EndToEndEncrypted`. I won't keep old-name aliases in the enum. The caller in `UserDetailViewModel` compares `result.RoomEncryptionType` with `==` against the new names, and two names for one value would only blur that.

The method names `ClearText`/`Encrypted` and `EncryptedCommand` stay as they are, so view bindings are unaffected. The same rename has to reach `UserDetailViewModel`: both the room request built in `SendChatMessage` and the branch that handles this dialog's result. That branch's comment still says "Clear or Encrypted", which is worth a look. A test should check that each command closes with the matching value, and that the detail view model turns them into `SendChatMessage(false)` and `SendChatMessage(true)`.